The model-tracking manager names its parameter and property-change handler after checking out, but it tracks any NodeModel whose properties change, not only ones being checked out. These names mislead readers about what the class does. Rename them to describe what actually happens.

Right now TrackModels takes a parameter called modelsToCheckout, and TrackModel subscribes a handler named ModelToCheckOut_PropertyChanged to each model's PropertyChanged event. The handler does not care about check-out state. It casts the sender to NodeModel and does TryAdd into itemsToUpdateUI keyed by model.Id, so the UI refresh is queued for any model that is tracked. Because of the check-out wording, it looks like the manager only serves the check-out flow, and that is wrong. I will rename the parameter to models and the handler to TrackedModel_PropertyChanged so the names match what TrackModel and TrackModels do.

This is a rename only, and the behaviour stays the same. The existing comment still holds: each call adds another handler, and a model tracked twice still gives one entry per cycle because entries are keyed by Id. The handler is private, so I expect it is referenced only where the subscription is made. I should still search for any unsubscription or reflection use of the old name. I am making similar naming fixes in the nearby managers and the API dispatcher. A build check is enough to confirm this.